On Mono, pressing Cancel in the overlay settings dialog does not behave as a cancel. The dialog closes before the Cancel button's click handler has recorded the cancel, so the dialog's own logic acts as if it was not cancelled. Cancel should reliably discard the changes on every runtime.

Right now the Cancel button in frmOverlaySettings has DialogResult.Cancel set on the button itself, and a separate Click handler sets cancelClicked = True. On .NET this ordering is harmless. Mono, however, closes the form as soon as the button's DialogResult is applied, and that happens before the Click handlers run. So any code that reads cancelClicked while the form closes sees False. My fix is to stop giving the button a DialogResult and have its Click handler set cancelClicked first and then assign the form's DialogResult = DialogResult.Cancel. That way the flag is always set before closing begins.

I keep CancelButton = cancel so that Escape still maps to the same button. Escape probably goes through PerformClick and therefore through the same handler, but that is worth checking on Mono. OK keeps its button-level DialogResult, since it has no flag that needs to be set first. I add a comment explaining the Mono ordering so nobody "simplifies" this back.